Throughout the database code, every MySqlException and IndexOutOfRangeException handler first copies the caught exception into a second local (ex2, ex4, conex, myException, err) and then uses only that copy. The copy adds nothing and makes the handlers noisier to read. The handlers should use the caught exception directly and behave exactly as they do today.

In this file, both catch blocks in each of the two background handlers assign the caught exception to a redundant local, for example MySqlException ex2 = ex. They then read ex2.Message into e.Result and write ex2.ToString() to the console. The first handler also closes EstimateConnection and returns. The alias is the same reference, so dropping it and using ex directly leaves e.Result, the console output, the Close call and the return unchanged. It only removes clutter. I keep the comment explaining that the message becomes the result and the completed handler shows it in crimson.

The same pattern appears in many other files under different alias names, so I remove it everywhere in one pass rather than leaving the code inconsistent. Where a second handler already names its variable ex3, I use ex3 instead of renaming it. ProjectData.SetProjectError and ClearProjectError calls stay where they are. Some handlers concatenate the exception directly rather than calling ToString(), and I keep that form as it is. The catch variable names must still not clash within their scopes. Nothing needs a new test. A test would only confirm that e.Result still carries the exception message on a MySqlException.